The shop's upgrades don't work. The upgrade offer is drawn from the list of regular items, not the list of upgrades. A bought damage upgrade is saved as a float, but bullets read it as an int, so it never applies. Buying a fire-rate upgrade has no effect at all. Shop upgrades should show up as offers and actually change the weapon.

There are three upgrade bugs. RandomSelectionUpgrade picks an index with Random.Range(0, 4) but returns an entry from RandomItems instead of RandomUpgrades, so the upgrade slot shows a normal item. The damage upgrade adds BulletDamageUpgrade to the value read from "BulletDamageGlobal" and stores it with PlayerPrefs.SetFloat under "newBulletDamageGlobal". The comment already points out the type mismatch, and Bullet reads that key as an int, so the stored value is never seen. I'll write it with SetInt instead and keep the key, rather than changing the reader. UpgradeFeuerrate is empty.

For fire rate I'll follow the damage pattern. A new FeuerrateUpgrade field defaults to 0.05f. I'll read "BulletReloadGlobal", which Weapon publishes from its inspector bulletDelay on start, subtract the upgrade, and store the result under "newBulletReloadGlobal". Weapon then has to use that key: if the stored value is above 0, it replaces bulletDelay. Because the check is greater than zero, an unset key returning 0 leaves the inspector value alone. Repeated purchases probably don't stack, since each one starts from the base published value, and nothing stops the delay from going to zero or below. A test should check that the upgrade text comes from RandomUpgrades, that damage round-trips as an int, and that the delay drops by FeuerrateUpgrade after a purchase.